Kundenretouren need to read the receipt position (kabp) a customer returns, including over the WCF service. Today the kabp mapper is only an empty marker with nothing behind it, so those positions cannot be loaded. It should load them per tenant like the other mappers.

Right now IRvwKassenbonPositionMapper is an empty interface. Its doc comment says it only gives DatenMapperFabrik a name and that ret-a is meant to turn it into IDatenMapper<RvwKassenbonPosition>. RvwKassenbonPositionMapper implements that empty interface and has no body. So there is no entity and no SQL, and a caller holding the interface type cannot reach any mapper methods. The ret-a work now adds RvwKassenbonPosition in ElvoNex.GlobaleDefinitionen.Kundenbestellung, so the interface can derive from IDatenMapper<RvwKassenbonPosition> directly. I need the using for that namespace, and I drop the placeholder wording from the comment.

I could write a separate interface with its own Hole method. I prefer reusing IDatenMapper, the way IRetourePositionMapper does, because the class can then inherit DatenMapper<RvwKassenbonPosition> and only define _SqlSelectAlle, filtered by kabp_mandant plus PlatzhalterWhere. The service implementation behind IRvwKassenbonPositionService still needs a check that it resolves this mapper through the factory. The integration test should insert a kabp row and read kabp_menge back through the WCF channel by filiale, kasse, kassenstart, bon and position.